During the tutorial's steal step, the cash king island the player picks shows a cash amount that is not the cash king's cash, even though that is the cash it holds. It should show the cash king's cash. The tutorial playthrough test should catch this, so the display cannot quietly go wrong again.

In the scripted playthrough, when a stealable island is available, the test logs "steal island " plus the island number and sets touch straight to that island's chooseButton.onClick.Invoke. Nothing checks what the island shows. On the game side, SelectTutorialCashKing calls UpdateHUD before it assigns money from m_currentCashKing.Cash. UpdateHUD probably reads money, so the HUD is drawn from a stale value. Moving the money assignment ahead of UpdateHUD should fix it, but I still need to confirm that UpdateHUD really uses money.

In the test I wrap the touch in a lambda that invokes the click first and then reads pick.socialHudHandler.userCash.text. I compare it with NumberFormatter.ToFormattedString of the cash king's Cash with false, which is the formatting I expect the HUD to use. The logged step says "shows the cash king's cash" on a match, or the actual text otherwise, so a failure tells me what was on screen. The text is read after the click on purpose, since that is the state the player sees once they choose. At the end of the full run, I find the first step that starts with "steal island " and assert that it ends with that phrase. If no steal step happens at all, Find returns null, and that should fail the test too, which is what I want.